The doc comments in the settings and log-list tests cite "JOBS.md" and job numbers: jobs 3–6, 31, 35, 38, and "JOBS.md 1.1". That makes each test's intent depend on an outside work list that a reader may not have and that will drift. Each comment should instead say which part of the program the test covers, such as the settings popup, the log list or the statistics request sender. A reader should then be able to follow a test by going straight to the code. The behaviour each test checks stays as it is.

The summaries in this test class are written against a numbered job list. The class comment lists "JOBS.md jobs 3-6, 31 settings, 35, 38 volumes". Each test then opens with "Job 3:", "Job 4 … Job 31:", "Jobs 6 and 35:" and so on. One comment justifies the bots setting not being kept by pointing to "JOBS.md 1.1". None of these numbers means anything to someone reading the tests next to the game code. The same clean-up runs through the other test classes and the host scene builders, which now name code such as StateMachine.LoadGameScene, CharactersStorage.Save and Load, or BreakDoor. This file should follow suit.

For each test I replace the job tag with the unit it exercises. The volume, joystick, bots and admin/logs toggles all live in the settings popup, so they get "UISettings:". The log-list filter test becomes "UILogList:". The test on throttling repeats within 0.25 s and on needing a token is about the sender, so it names Net.StatisticRequest.Send. The class-level summary just drops the parenthesised job references. The rest of it, "the settings popup and the log list, through the start program", already describes the class.

Where a comment says "Job 38/31: the next start takes the volumes from PlayerPrefs" or "Job 31: after a restart…", I keep the behavioural sentence and remove only the tag. The persistence claim is the useful part.

The bots comment needs more than a label swap, because "(JOBS.md 1.1)" was the reason given for the setting living in memory only. I want to state where it is held instead. My reading is that the flag is held in SettingsController and not written to PlayerPrefs. The test asserts that the box is ticked again after a restart, so the wording "held in SettingsController only" should match, but I will check the class before committing to that name.

I am tempted to go further and name specific methods for every test, as the match-control tests do. For the settings toggles, though, the behaviour is spread across the popup, PlayerPrefs and whatever reads the settings at match start. Naming UISettings as the entry point is accurate without claiming too much. I also keep the Russian strings and every number, such as the quarter-second window and event 14, exactly as they are, since those are what the tests check. No test code changes. The tests still pin the same behaviours: close reverts the volumes and close-and-save keeps them, the joystick and admin settings survive a restart while the bots setting does not, statistics events are filtered under All/None and not under Purchase/Request, and a repeat within 0.25 s is dropped. The build and a test run should come out unchanged.